The asset transaction search finds nothing when it should list the asset transaction heads, for example when a user looks one up by its number. It should return the matching head rows, with their remarks, date and amount, so that recorded asset transactions can be found again.

The search in DATransAssetDetails.SearchDetails selects TransHeadNumber, TransactionDate, TransactionRemarks and TransactionAmount, but it reads them from TransAssetDetails. Those are head-level columns, so the query probably fails or comes back empty, while the head rows sit in TransAssetHead untouched. The fix is to point the FROM clause at TransAssetHead. The column list, the priority of a non-zero key number over the date range, and returning every row when neither is given all stay the same. I am not adding a join to the details table, because the search only needs head fields and a join could produce one row per detail line.

A test should insert one TransAssetHead row and search with TransKeyNumber set to that head's number. It should assert that exactly one row comes back and that its TransactionRemarks is the inserted text. The date-range search path uses the same source, but it still needs a look in its own right.